The thumbnail/gallery image control in Galbenia.Windows.Controls now clashes with the library's own controls. The library is gaining controls in the same namespace whose short names match framework types, starting with a Button. Because of that, this control's plain uses of `Button`, and probably `Image`, no longer mean the Silverlight framework controls. The control either fails to build or quietly works with the wrong types.

The control should keep using the standard framework image and button controls everywhere. Its template lookups, click and hover handlers, numeric buttons and popup form should behave exactly as before.

Today this control writes `Image` and `Button` unqualified everywhere. This covers the `image`/`button` fields, the `images` list, the thumbnails built in DoInit, and the numeric buttons from the button-binding code with their "显示全部" button. It also covers SetAutoButton's parameter, the casts of `sender` in ShowImage, ImageLeftMouseUp, ImageMouseEnter and ImageMouseLeave, the `as` lookups, and the nested ImageForm. All of these were meant to be System.Windows.Controls.Image and System.Windows.Controls.Button. That works only while nothing in Galbenia.Windows.Controls carries those names.

That no longer holds. The namespace gets its own Button, which XWPrintButton derives from and which has a `Text` property. C# name lookup checks the types of the enclosing namespace before the file's using directives. So inside this file `Button` will resolve to the library's class rather than the framework one, and the same may be true for `Image`; I still need to check the project for an `Image` type there. The newly written FontStyle already spells out `System.Windows.Controls.ComboBox` for the same reason, and the new Panel extension spells out `System.Windows.Controls.Panel`.

A compile error would be the easy case. The quieter cases worry me more. `GetTemplateChild("images") as Image` would return null for a framework Image in the template. The null check would then create a fresh, detached Image, so the templated image would be silently ignored. In ImageMouseEvent, `as Button` on a wrap panel child would yield null and `VisualStateManager.GoToState` would be handed null. The hard casts of `sender` would throw an invalid cast. So every occurrence has to change, not only the ones that fail to compile.

I'll write the full `System.Windows.Controls.` qualification at each site rather than add a file-level alias like `using Image = System.Windows.Controls.Image;`. An alias at the top of the file sits outside the namespace declaration, so the namespace's own type would still be found first. Moving an alias inside the namespace block depends on lookup rules a reader has to remember. Full qualification is verbose but unambiguous, and it matches how FontStyle and the new extension are written. I'm leaving `Grid`, `Canvas`, `WrapPanel` and `ScrollViewer` alone, since I don't expect library types with those names. That is worth confirming, though.

Other places still need a look. Any further unqualified `Image` or `Button` in this file beyond the spots I've listed needs changing. ImageForm's two constructors change signature together, and the OnDoubleClick caller builds the matching framework Image. Other controls in the namespace probably have the same latent problem and should be searched. The XAML template for this control should be checked to confirm that its "images" part is a framework Image, so the typed lookup matches it.

A test should pin down four behaviours. First, with a templated "images" part, the control uses that element instead of creating its own. Second, clicking a numeric button shows the image at the index given by the button's Name. Third, hovering a thumbnail moves the matching button into the "MouseOver" state without throwing. Fourth, a click on the large image in single view still reaches the double-click popup.